Some of our tests skip the phone and call the web service directly. They build DataSets by hand, send them through the generated service proxies and check column positions in the replies. Those tests break whenever the wire format or a column order moves, even when nothing a user sees has changed. I want the suite to check behaviour only the way a person does: by driving the phone app against the test server and looking at screens and stored results.

This file has a phone-driven friends test that searches for bob, sees "Pending", and answers the remove and send-request prompts. Next to it sits TheServerListsMatchingUsersButTheCallerWithTheCallersLatestFriendState. That test builds a DataSet named "EvveNix" with a table "EvveNix_ListUsers|" plus Alice and calls GetUserList on the wsEvveNix proxy. It then asserts on ItemArray positions, skipping index 1 and picking indices 2, 3 and 6. It also seeds MyGeoTrex_Users_Friends rows with raw SQL to check that the latest state wins. The positional checks are what make it brittle. They test the DataTable layout, not anything the app shows.

I am deleting this test rather than rewriting it against the UI. The UI test beside it already covers the friend flow a user sees. That test is the only user of System.Data and System.Linq here, so both usings go too. It is worth confirming nothing else in the file needs them, or the build will say so. The Sql helper and Alice still come in through the static import of SignInTests, and I probably leave that alone.

The same clean-up applies in the sibling test files. The direct sign-in and account-creation service test goes, and so do the ratings upsert test and the proximity paging test, along with their DataSet helpers and usings. The ratings test also stops editing shared_prefs to fake a signed-in user and signs in through the app with SignInTests.LogIn instead. What the remaining tests must show is unchanged: the friend prompts and states still appear on the phone, and everything still compiles with the trimmed usings.